The networking class that handles RPC buffers, network instantiation and destruction, and player property changes is hard to read. Many of its locals carry placeholder names such as `num`, `array`, `array2`, `item`, `gameObject` and `gameObject2`. One method declares an `array` of view IDs and later a second list called `viewIDList`, and that name means something else in the sibling overloads. Anyone changing the instantiate or destroy paths has to trace every variable by hand. The locals should get names that say what they hold, and wire format and runtime behaviour must stay exactly as they are.

The class does several jobs. It replays a buffer of RPCs. It instantiates networked objects either by instance ID or by prefab name. It allocates view IDs, and on the server it also spawns an inner-server copy. It destroys views and applies player property changes. Throughout, the locals have names like `num`, `array`, `array2`, `item` and `gameObject2`. In `execRPCBuffer`, `num` is the number of buffered entries and `array` is the two-element result of `byteArrayToParameters`, arguments first and then types. In the instantiate paths, `array` is the freshly allocated or deserialized list of `MyNetworkViewID`. Later in the same methods, a local called `viewIDList` holds the inner-server clone returned by `CloneInnnerView`. That clash makes the code misleading, because the private `DoInstantiate` overloads use `viewIDList` as the parameter name for the primary list.

So the naming itself is the problem. My plan is a pure rename of locals, with no control-flow or serialization changes. The primary ID array becomes `viewIDList` everywhere, which matches the parameter it is passed into. The server-side clone becomes `innerViewIDList`. In `execRPCBuffer`, `num` becomes `count` and the parameter tuple becomes `argsAndTypes`. In `DoInstantiateID`, `num` becomes `instanceID`, which mirrors the public method's parameter. Where `num` is the number of views it becomes `viewNum`, consistent with `instantiate.ViewNum`. The destroy loop's sentinel-terminated value becomes `id`. In `DoChangePlayerPropaty`, the switch discriminator becomes `dataMode`. In the prefab paths, the loaded resource becomes `prefab`, and the value returned by `Object.Instantiate` becomes `instance`. The `MyNetworkView[]` returned by `CreateSyncObject` or `GetComponentsInChildren` becomes `views`.

There is one small structural tidy. Both `DoInstantiate` overloads copy the views array into `array2` only to loop over it. I can iterate `views` directly, since nothing reassigns the array between the copy and the loop, so the alias adds nothing. Also, `GetComponentsInChildren<MyNetworkView>` already returns `MyNetworkView[]`, so the explicit cast in the prefab overload is redundant and can go.

I am deliberately not renaming things outside locals. That includes the misspelled `CloneInnnerView`, `isInnnerServer` and `DoChangePlayerPropaty`, the public signatures, and names like `myNetworkView2`, `myNetworkView3` and `myNetworkView4`. Those are members or are referenced elsewhere, or they are fine for now. Touching them would widen the change beyond readability into API churn. I am also leaving magic values such as the `-1` destroy sentinel and the switch cases as they are.

The main hazard is shadowing and collision. In the public `Instantiate` paths, `viewIDList` becomes the outer name, so the old inner `viewIDList` must be renamed first or it won't compile. The instance-ID overload of `DoInstantiate` already has an `instanceID` parameter, but `DoInstantiateID` is a separate method, so reusing `instanceID` there is fine. In the prefab `DoInstantiate(MyByteStream, …)`, the local `instance` doesn't conflict with anything. Serialize call order must stay byte-for-byte identical: instanceID or prefab name, position, rotation, modelID, param, isDelay, owner, then the view count and the internal IDs.

No other file should need to change, because every renamed identifier is local to its method. For verification, compiling is the first check. Beyond that, a round-trip test should pin down the behaviour. It would call `Instantiate` on the server and confirm that the client side reconstructs the same internal view IDs in the same order. It would confirm that the inner-server copy gets cloned IDs and is parented under `serverRootObj`. It would replay an RPC buffer with several entries and check that every entry dispatches with the right arguments and types. Finally, it would send a destroy stream ending in `-1` and check that each listed ID is destroyed.